The CEF service providers reach into the editor view model through explicit casts to interfaces such as ILorvinoBluetoothNavigator and IPitchPdfExportProgressReporter. These casts hide whether the view model really supports those calls. If it does not, the mismatch only surfaces at runtime. The providers should call the navigation, Bluetooth and PDF-export methods directly, so the compiler checks they exist.

Right now FlyToOverview, GoToPath and MoveCamera each cast EditorViewModel to ILorvinoBluetoothNavigator before calling Navigate. The Bluetooth provider does the same cast for Disconnect and ConnectToBluetooth. The PDF provider casts to IPitchPdfExportProgressReporter for the SetPdfExport* calls. Each cast is a hard cast, so a view model that doesn't implement the interface would throw InvalidCastException when the JS side invokes the method. Nothing at compile time guards against that. I want to call the members straight on EditorViewModel, which only compiles if its declared type exposes Navigate, Disconnect, ConnectToBluetooth and the PDF progress methods.

That means the type of the EditorViewModel property probably needs a look, and maybe a change, so it carries those members. That could be a composite interface or the concrete view model. I'd rather not swap the hard casts for `as` plus null checks, because that would quietly swallow the calls. Behaviour stays the same: every method still returns DummyTask, Task.FromResult(false), or the ToTaskResult of ConnectToBluetooth. A test should pin down that each provider method forwards its arguments to the view model unchanged.